The joint builder checks whether a generated wall joint already exists in the level in two call sites, each with its own copy of the same condition. The helper those sites call already does the same check. The result is duplicated, harder-to-read logic, and a risk that the copies drift apart if the rule for "same joint" ever changes. I want a single place to decide that a joint at a position already holding a piece with the same image and mirror flag is not created again. The building behaviour stays exactly as it is today.

Right now both branches that produce a `generatedPlaceable` wrap the call to `HandleIfExistingPlaceableFoundOrAddIfNotFound` in the same guard. The guard asks three things: is the `SnappedPosition` missing from `currentLevelPlaceables`, does the image path differ, or does the mirror flag differ. The helper then starts with a `TryGetValue` on the same dictionary and position, and tests the same image path and mirror equality. So the outer check only repeats what the helper already tests for the exact-match case. The outer check also looks up the dictionary up to three times, which is wasteful.

I'll drop both outer guards and call the helper whenever a placeable is generated. I'll move the explanatory comment onto the helper's `TryGetValue` check, since that is now the one place that decides. I could pull the condition into a small predicate and keep calling it from both sites. That would still leave two checks of the same fact, so trusting the helper is simpler. What I still need to look at is what the helper does inside that matching branch. Before, an exact match never reached the helper at all. After the change, it does, and lands in the branch that handles a found match. That branch has to amount to a skip with no side effects, such as no touching `generatedPlaceables` or `linePlaceables`. Otherwise behaviour changes for joints that already exist. Part of the helper's body needs reading to confirm this.

A test should build a level that already holds a joint with the same image and mirror at the snapped position, and assert that no duplicate ends up in `generatedPlaceables`. It should also cover a position with a different image, and one with the same image but the opposite mirror flag. Both of those must still go through the normal add-or-replace path.